The XML load and save routines for the watermark extraction settings are hard to read and review. Their local variables have cryptic three-letter names such as exoNode, eoaAttribute, notAttribute, flaAttribute, ovrAttribute, dtnInfo, txbkNode and sizint. These names say little about which element or attribute each one holds, and some are misleading. I want the names to say what they hold, so that someone checking the loader against the saver can match them quickly. The XML format, the parsing rules and all behaviour must stay exactly as they are.

The loader handles version 1. It finds the "Extraction" element and reads optional attributes from it: WatermarkPosition, WatermarkSource, DockLocation, TileMode, Opacity and Angle. It then walks the "Margin" dim entries and reads the "Text" element with its Definition, FontInfo, Border and Background children, followed by the "Image" element. The saver builds the same tree. The logic is fine, but the locals make it hard to follow. eoaAttribute holds WatermarkPosition. notAttribute holds WatermarkSource. flaAttribute holds DockLocation, and ovrAttribute holds Opacity. On the saving side, txNode is the base operation node, which reads as if it were text. sizint is a Double, so the name suggests the wrong type. To check a name you have to look back at the XName.Get string each time.

I want each local named after the XML element or attribute it holds, and I want the same name used for the same element in both methods. That gives extractionNode, textNode and imageNode in the loader and the saver, and positionAttribute, sourceAttribute, dockLocationAttribute, tileModeAttribute, opacityAttribute and angleAttribute for the attributes. The margin loop gets marginNode, dimensionNode and dimension. The Text subtree gets definitionNode, fontNode, borderNode and backgroundNode, and the size parse result becomes borderSize. In the saver, the node returned by GetBaseXmlNodeInternal becomes operationNode. One option is to extract a helper for the repeated "attribute not null and not empty" check. I am not doing that here. It would change the code structure, and this change should be a pure rename that reviewers can confirm at a glance. optint and aint are not misleading in the same way, so I leave them as they are to keep the change small.

Scoping needs care. The Border and Background blocks are sibling blocks, so they can each declare enabledAttribute and colorAttribute without a conflict, just as they already share ensAttribute and colAttribute. The same holds for autoSizedAttribute in the Text and Image branches. Locals declared in one switch case share a scope across every case of that switch. Before settling on names like extractionNode or dimension, I still need to check that nothing else in either method already declares them. The version parameter and the this-qualified properties are not affected.

The XName.Get strings, CDATA handling, TryParse calls with the invariant culture, and the Opacity and Angle handling must not change at all. The comments already refer to "the settings element", "the Text and Image elements" and similar by meaning, not by variable name, so they remain accurate. The comment that says the loader and saver must use the same name refers to the element name, not a variable, so it also stays valid.

Nothing outside these two methods should need to change, because only locals are renamed. Probably no other code refers to them. A build would confirm this.

Tests should show that behaviour has not moved. Saving a configuration and loading the result back must give equal settings. That covers text with markup characters, a null BitmapPath, and a BorderSize such as 1.5. If snapshot tests of the saved XML exist, the output should be byte-for-byte the same. Loading cases worth keeping are a missing Extraction element in Live parameter mode, an empty or missing attribute that leaves the default in place, Opacity values of 0 and 250 being clamped, a decimal Angle being ignored, and IsPatternAutoSized being read only from the element that matches WatermarkSource.